Several shared fields on the board unit classes have hash-like names, which makes the resting-transform code hard to follow. BoardToken, PlayerUI and the other classes that lay out a unit all read one field as the stored resting scale, another as the stored resting position, and set a third to 3 as a strike-step counter, but nothing in the names says so. The wanted outcome is readable names for these three fields across every class that uses them, with behaviour unchanged, so the width/depth layout and the strike counter can be maintained safely.

Right now SetRestingPlayerTransform in BoardToken resets localScale to QUAREFEN_d61d517b… and localPosition to QUAREFEN_4c5c3179…. It takes width and height from that scale's x and z, lets the xscale attribute and the other attribute override them, and shifts localPosition.z by height / 2 - 0.5. It then rebuilds localScale while keeping the stored y. The initialiser sets QUAREFEN_589378b6… to 3. How these fields are used makes their roles clear: a resting scale, a resting position, and a count of remaining strike steps. I'm renaming them restingScale, restingPosition and strikeStepsLeft.

These are shared members. The same assignments and reads appear in PlayerUI and in two other unit classes, and their setup methods mirror this one almost line for line, so every reference has to be renamed together or the build breaks. I'm renaming the declaration and every use rather than adding readable properties that wrap the old fields. Wrappers would leave two names for one piece of state, which is exactly the confusion I'm trying to remove. I'm leaving the other cryptic fields in these methods alone. Their purpose is less clear, and renaming them now would be guessing. I still need to search the rest of the project for any remaining reference to the three old names, including serialized inspector data. If Unity has stored values under the old field names, those values could be lost unless the old name is kept as a FormerlySerializedAs alias, so that needs a look.

The change is a pure rename, so behaviour must not move. A test should call the resting-transform setup twice on a token with and without the xscale attribute and check that the result is the same after both calls. Position z should equal the resting z plus depth/2 - 0.5, and scale y should equal the resting y. It should also check that strikeStepsLeft starts at 3 after initialisation.